After running a tester's diagnostics program from Tools > Maintenance, the tester is supposed to reconnect on its own once the program finishes. Today it does not. The slot stays unconnected, and any work that needs it fails until the application is restarted. This affects all four tester slots. After diagnostics, each slot should come back connected with the same option entries it was set up with, as it would be at startup.

Each of the four maintenance diagnostics handlers closes its tester slot while the external program runs. Afterwards, if `bExternalDisabled` is set, it reopens the slot with `g_External.Init(n, ...)`, passing option entries 0, 1 and 3 of `g_OptExternalN` in that order. The comment beside the first call says entry 2 is the connection kind that `SetTHPTrackerConnection` reads and is left out on purpose. That part is fine. What is wrong is the order of the first two arguments: `Init` probably takes entry 1 before entry 0, so the slot is opened with its first two fields swapped and does not connect. I still need to check `Init`'s parameter names and how startup calls it, to confirm that entry 1 then entry 0 is the order it expects.

The fix is to pass entry 1, then entry 0, then entry 3. I won't reorder the stored option arrays or change `Init`'s signature, because other callers rely on both. The same mistake appears in all four handlers, so all four need the same correction; fixing only one would leave the other slots broken. The reconnect still happens only when `bExternalDisabled` is true, and the comment about entry 2 stays accurate.

A test should drive one slot end to end. It opens slot 3, stores its options as address, "USB", an empty entry 2 and a serial, and points the slot's registry Path/Exe at a program that exits at once. It then clicks the scope diagnostics menu item and asserts that `External.GetInit(3)` is true afterwards. It must close the slots in a `Finally` block so they do not leak into other tests.